The jump correction only works for upward launches. A launch steeper than 45 degrees downward is pushed further from 45 instead of toward it, so downward jumps get steeper rather than gentler. Both directions should be pulled a quarter of the excess back toward 45 degrees.

The jump enforcing block takes currentAngle from Vector3.Angle between Speed and Vector3.right. That angle is unsigned, so 65 degrees up and 65 degrees down both give 65. Above 45 it computes optimum as a quarter of the excess, which is -5 for 65, and rotates Speed by that amount. RotateVector probably treats a positive angle as counterclockwise, which I should confirm. If so, a fixed negative rotation moves an upward vector toward 45 but moves a downward one further from the horizontal.

Rather than working out a signed angle with atan2 and restructuring the block, I will multiply the rotation by Mathf.Sign(Speed.y). This mirrors the correction for downward launches and leaves the upward case and the threshold test untouched. Mathf.Sign returns 1 for zero, so a flat Speed keeps its current behaviour. I will update the comment to show the downward example. A test should check that a vector 65 degrees up turns by -5 degrees and one 65 degrees down turns by +5, so both end up nearer 45.